The download service and the code around it carry noise: redundant casts, needless ToString calls, an unused local, and misleading names. A lambda parameter called filePath actually holds the download task. Tidy this so the code says what it does, with no change in behaviour.

In the start-command handler, GetStringExtra already returns a string, so wrapping it in parentheses and adding "as string" adds nothing. The continuation on DownloadVideoAsync names its parameter filePath, but that parameter is the finished Task. It is read through IsFaulted and Result, so readers easily mistake it for the path itself. I rename it to download and drop the cast. The null-intent guard, the NotSticky and Sticky return values, and the faulted-to-null mapping in DownloadFinishedMessage all stay exactly as they are.

The same cleanup runs through related files. In the helper, url.ToString() becomes url, one float cast goes from the progress division (it still divides as float), and filename becomes tempFile. An unused duration local goes from the player, the IMediaPlayerControl cast goes from SetMediaPlayer, and isrgrootx1 becomes comodoCert. The only check needed is that everything still compiles. Behaviour, messages and results should be identical.